When two samples share a CNV region with the same bounds, the generated PLINK map file writes that region's three markers once per sample. The map then holds the same marker name more than once. Each marker should appear only once in the map, in the order it first occurs, so that the file lists every marker exactly once.

CreatePLINKMapFile goes through the included samples and their regions. For each region it builds a string holding three marker lines: start, stop and stop+1. The first two lines end with an explicit newline, and WriteLine adds the third. Nothing remembers which markers were already written, so when S2's region has the same chromosome and bounds as one of S1's, the same three lines go out again. A marker's name is p<chr>-<position> and its line is just chromosome, name, 0 and position. The name therefore fixes the whole line, and comparing lines is the same as comparing names.

I'll keep a HashSet<string> across the whole sample loop. I'll split the built string on '\n' and write each line only when the set accepts it. That keeps first-seen order and handles partial overlap, for example a region whose start equals another region's stop. I'll update the doc comment to say this. In the test, instead of checking only the length and the first three lines, I'll assert the exact map contents: six lines, with chromosome 2's markers written once.